Purging several colorants with "@EXT PURGECOL" does not reliably refuse a list that names one canister twice. Whether it is refused depends on which canisters the other names resolve to, because a later canister can clear the conflict. The same list should always be refused. Two more things are wanted. A command line that ends with the delimiter should still work. The first start, when it finds no translations file, should write one that still holds the (possibly empty) translations table, so the next start can read it.

In the purge path, `FindColorants` gives the colorants for each name, and a loop over `Driver.CanisterCount` checks each canister against `_Canisters`. Each pass assigns `Success` again from `!_Canisters[Can] | !Cols[Can]`. The loop does not stop at a conflict, so a later canister with no clash sets `Success` back to true and the OVERDOSE result set earlier is ignored. My fix is to make `&& Success` part of the loop condition, so the loop ends at the first conflict. I keep the non-short-circuit `|` so both flags are still read on each pass, and I update the comment to describe the new behaviour. A `break` would do the same. Changing the loop condition keeps the control flow as it is and makes the rule visible in the `for` header.

The driver test should pin down three things. "@EXT PURGECOL WT1 WT1" should return "37", which is probably the OVERDOSE code. I put that call after the assertion on `Driver.Messages` so the count of five codes stays as it is. "@EXT PURGECOL WT1 " with a trailing space should return "0". For translations, the test deletes Translations.xml before the first start, reads the rewritten file into a `DataSet`, and checks that the "Translations" table is there. An empty table can be dropped from plain XML output, so the writer probably needs to include the schema. That still needs a look.